When the boss dies and the escape ship carries the player away, the camera's behaviour during the escape is not pinned down. It should stay over the spot where the boss fell and pull back a little, without following the ship off-screen. That keeps the ending readable.

The boss-level test already checks that the boss is gone, that the trigger reports state 2, and that the player ends up at the Escape Ship's position with the level status LEVELNA after the twelve frames of escape. It says nothing about the camera during that span. The camera probably follows the player by default, so it could drift away with the ship. I want the ending shot to hold still, and I want that pinned down so later work on camera following, such as the FollowPlayer and movement changes elsewhere, does not quietly break it.

I record Camera.main's position just after the boss is cleared, before the twelve frames run. Afterwards, x must match the recorded value to one decimal place, so the camera holds where the boss fell. z must fall within five units behind the recorded value, so it zooms out without receding further. The behaviour that keeps the camera fixed and pulls it back, probably in the boss-level or camera script, still needs checking to see that it meets these limits.